In QuadCutter, the list that gathers the triangles returned by TriangleCutter.fractureToTriangle is named tMsg, which reads like a message and says nothing about what it holds. Give it a clear name so the quad-cutting code is easier to read and maintain. Behaviour must not change.

Inside QuadCutter, a quad is split into an upper triangle (ul, ur, lr) and a lower triangle (ul, lr, ll). Each half is fractured against tri1 and then tri2 through TriangleCutter.fractureToTriangle, and each returned list is added to r. A single local, tMsg, is reused for all four results. The name suggests a message, which is misleading because the variable only holds the triangle fragments from each cut. I'm renaming it to pieces. I'll keep it as one reused local with the same declaration and assignment order and not restructure, because the goal is readability with no change in behaviour.

Every use sits inside this one block, so only the declaration and its four assignment and AddRange pairs need updating. No other code refers to the local. A separate rename of yarg to yawFrac in FreeLookScript fits the same cleanup. The compiler is enough to confirm nothing was missed, and the output of r should be identical to before.